The contrast and brightness step in the image preprocessing pipeline wrecks images. Its offset is treated as a 0–255 level, but Skia's colour matrix reads offsets in 0..1, so values like −61 push every pixel to black or white. Mid-grey should stay fixed and the brightness shift should match what's intended.

Right now the matrix offset `b` is computed as (1 − c)/2·255 plus `brightnessOffset`. With contrast 1.4 and offset −10, that gives −61. Skia's colour-matrix offset column works on channels normalised to 0..1, so −61 is many whole intensity ranges and clamps the output. The formula is right in 0–255 terms; only the unit is wrong. I'll keep the derivation as it is, since the comment explains it in levels, and divide the whole sum by 255. I won't rewrite the terms in unit space, because the `brightnessOffset` parameter is probably given in levels by callers. The same mistake appears in the contrast filter in `OcrProcessor`, where the offset drops to (1 − factor)/2, about −0.15.

A test should check that mid-grey 127.5 stays near 127.5 at zero brightness offset. It should also check that the offset shifts output by about that many levels, not saturating it. The grey luma row itself doesn't change.